The artifact promotion is offered against the wrong threshold. Its readiness check compares the player's owned count to the artifact's purchase requirement when it should compare it to the artifact's limit. Players who haven't reached the cap can be denied the promotion, or shown it wrongly. Separately, the shop-definition lookup when a category is selected needs to read from the right source.

Today CanPresentPromotion returns the negation of IsArtifactInUnitCountReady. That helper counts the owned instances of artifactDefinition through parentMediator.Facade and returns true once the count is at or above artifactDefinition.PurchaseRequirements. The promotion is meant to stay available until the player owns as many as the artifact allows. So the comparison belongs against artifactDefinition.Limit, and the comment in CanPresentPromotion needs the same wording change. I keep the >= comparison. The promotion disappears exactly when the count equals the limit, and it stays visible one below. A test should pin down three cases with Limit and PurchaseRequirements set to different values: count below the limit, count equal to it, and count above it.

In the SelectCategory notification, ShopDefinition is taken from offerDefinition.e(), and so is the first object parameter. The ShopDefinition needs to come from offerDefinition.c() instead, cast as InherenceDefinition. The other handler in this area likewise picks the shop from the offer definition's c(). The first object parameter stays on e(). The meaning of these short accessor names is unclear, so I still need to check that c() yields InherenceDefinition entries.